After loading a saved scan, the file explorer tab for a loaded folder shows no files, even though those files still exist on disk. Loaded folders should list their files with sizes, the same as a fresh scan does.

In ToFolderInfo, each entry in saved.fileNames is passed straight to File.Exists. The saved names are bare file names, not full paths. That means the check resolves against the process's current directory rather than the folder, so it almost always fails. No FileInfo objects get restored, and the explorer grid for a loaded folder comes out empty.

I could change the saving side to store full paths, but that makes saved data larger and breaks data already written in the short form. Instead I keep the saved format and join each name with saved.name using Path.Combine. I'm assuming saved.name holds the folder's full path. That seems likely since the folder's own check probably uses it, but I should confirm it. Files deleted since the save still drop out through File.Exists.

A test should load a saved scan, select the loaded root node, switch to the explorer tab, and check that a known file such as big.dat shows up with its exact size.